The path geometry view model in TunnelDesigner no longer builds against the rest of the project. It still uses old names for the model-space path actions, path types, layer types and path data types. It also passes the smoothing type in the wrong way to the path smoothing methods, and reads the tunnel's project through a member that no longer fits. The view model should compile again while keeping its current behaviour: finishing, clearing, importing, data-sheet, drawn and reversed paths, plane edits, and data-file lookup in the project folder.

The view model refers to names that probably no longer match their definitions. In the model-space callback it treats `MSAction.Insert` and `MSAction.Generate` as "finish the drawn path" and `MSAction.Delete` as "clear it". Path types are written as `SweepDraw`, `SweepData`, `Extrude` and `None`. The layer lookup uses `LayerType.Path`. The two sweep entry points tag their data as `PathDataType.Data` and `PathDataType.Import`. The smoothing helpers `GetBestFitSmoothedPath` and `GetSmoothedPlanarPath` are called with `ref smoothType`. The project folder comes from `TunnelM.Proj`. The sibling view models use upper-case members such as `MSAction.DONE`, `MSAction.DELETE_ALL`, `LayerType.OUTER_CURVES` and `ToolContext.EDIT_PATH`, so this file has probably just fallen behind a naming pass on those enums.

The fix is to map each old name to its current meaning, not only its current spelling. Finishing a drawn path now comes through `DONE` or `EDIT`, and clearing through `DELETE_ALL`. I keep the two-way split: anything else is still a cancel. The existing comment still speaks of Insert, Generate and Delete. It reads loosely against the new names, but the intent it describes is the same. For path types, a drawn path is `PLANAR_DRAW`, a data path is `DATA`, and the others are `EXTRUDE` and `NONE`. The layer becomes `LayerType.PATH`. Data-sheet paths are tagged `PathDataType.COORD`. Imported CAD paths are tagged `PathDataType.ODAFILETYPE`, which seems to name the imported file kind.

The smoothing methods now take the smoothing type as `out`, so every call site switches from `ref` to `out`. The `default(PathSmoothingType)` initialisation before each call becomes redundant. It is harmless, and I leave it so the diff stays small. The constructor's `[NotNull]` annotation on the model parameter goes away, probably because that attribute is no longer available. The constructor still dereferences `s` right away, so passing null fails as before. Only the annotation is lost. The project location is read through `TunnelM.CADStagedProject` cast to `Project`. The null-conditional `?.Location` stays, so a missing project still yields a null directory name, as it does today.

I considered adding aliases or shims for the old enum names instead of editing this file. That would keep two vocabularies alive, and the other view models have already moved to the new names. Renaming at the call sites is simpler and keeps the comparisons readable.

Some edge cases need care. The plane-change handler still requires all three conditions: the property name contains the plane marker, the orientation clone differs, and the path type is now `PLANAR_DRAW`. If `PLANAR_DRAW` were mapped wrongly, plane edits would silently do nothing. The same goes for `OnReversePath`: its branches must keep the order NONE return, EXTRUDE negate, DATA re-sweep, PLANAR_DRAW re-sweep. `OnDrawPath` must set `PLANAR_DRAW`, or the draw-done path would not match later checks. The validity check in `OnDrawPathDone` filters curves by the description of `LayerType.PATH`, so that description must equal the layer the 2D space actually writes to.

First, a test should confirm the project builds. Then it should pin down the behaviour. A `DONE` or `EDIT` event with a multi-vertex curve on the path layer sweeps a drawn path. `DELETE_ALL` clears it. Any other action cancels. Reversing each path type follows its own branch. Data-sheet sweeps carry `COORD` and imports carry `ODAFILETYPE`. The default data file resolves to the project folder joined with the design ID and the default extension.